When a long field is built and one of its special values fails to parse, the code is meant to log the problem and fall back to 0 so construction continues. This applies to the empty, null, high and low values. But if no application object is available at that point, the error handler itself fails on the missing application, and the exception escapes from the fallback path. The long type should be constructible without an application. In that case a parse failure should quietly fall back as before. With an application present, it should still be logged.

Each special-value mask for the long type (the empty value, ObField.NULL, ObField.HIVAL and ObField.LOVAL) gets its own try/catch. Each catch calls M_ObApp.logx with a resource string from M_ObApp.getResourceString2, then M_ObApp.WriteStackTracex(e). The comment on the first catch says the intent: log, fall back to 0, carry on. Nothing checks M_ObApp, so when it is null the catch throws a NullReferenceException from inside the handler. That new exception replaces the parse error and ends construction, which is exactly what the fallback is there to prevent.

The smallest fix that keeps the intent is a null check on M_ObApp around the two logging calls in each of the four catch blocks. I'm putting the check inside the catch rather than skipping the parse when there is no application. The parse and its fallback don't depend on the application; only the logging does. I also considered moving the logging into a shared helper. For four tiny blocks that feels like more churn than it's worth, so I'm repeating the guard in place. The first block's comment needs updating to say logging happens only when an application is present.

Edge cases: with M_ObApp null, the failure is now silent. That is the accepted trade-off. Whatever value each special field holds after a failed parse should be unchanged from before, since only the handler's logging changes. With M_ObApp set, the messages MSG_EmptyValueFor, MSG_NullValueFor, MSG_HighValueFor and MSG_LowValueFor still go out, each with "long". A test should build the long type with each of the four masks, a value that won't parse, and no application, and check that it completes without throwing. A second test with an application present should check that the log call still happens. Other types probably have similar handlers worth a look, but this task covers the long type only.